The PLC compiler currently accepts a float conditional jump such as "JMP (F001 = 5) N010", even though the compiled jump holds no compare value. At run time it always tests the F variable against zero, so the program silently behaves differently from what was written. Any compare value other than zero should be rejected with ERR_JMPVALUE, and zero should still compile.

For jump condition codes 0x09 and 0x0a, the compiler reads the compare value with LineHelper.ReadDecimalNumber<float> using bounds 0 to 127. It then packs the float into lparm through SwapWords. Because the jump's record has no compare value and tests the F variable against 0, any nonzero value in that range compiles without complaint but is never honoured. The smallest honest fix is to narrow the accepted range to 0..0, so the existing ERR_JMPVALUE path rejects everything else. I considered keeping the parse and emitting the value, but the record has no slot for it. Both "0" and "0.0" need to pass, which they should, since the bound is numeric.

For the test, the Compile helper should take IPLCCmdAscii instead of PLCCmd_V3 so it is not tied to one concrete class. The test should pin down three things: "F001 = 5" fails with ERR_JMPVALUE, the reported error line is 2, and "F001 != 0.0" compiles with NO_ERROR.